The four print buttons on the main form don't print anything yet. Users need to print a chosen month's expenses and a chosen month's income as paper lists, and to print the yearly summaries. When a button is pressed, the month to print should be asked for where it matters, and the user should pick a printer and be able to cancel. Lists longer than a page should continue onto further pages with page numbers. Printing again should start fresh from page 1. Amounts should line up on the right.

Button36 through Button39 and PrintDocument1 through PrintDocument4 are meant to be the print path, but this file has no handlers for them, so pressing a print button does nothing. The summary screens are already filled by Button27_Click and Button32_Click. The data lives in 支出データDataGridView, 収入データDataGridView, 収入データDataGridView1 and 仕訳DataGridView1. The form also probably already declares rnum and CurrentPage as fields, and I can use them as the row cursor and page counter across PrintPage calls. I still need to check that they exist and are form-level.

For the two monthly lists, I ask for the month with an InputBox ("2007/03" style) and keep the answer in TextBox56 or TextBox57. In PrintPage I filter the binding source by date with a Like on the month prefix, doubling any apostrophe so a stray quote can't break the filter expression. The filter stays in place after printing, so the grid afterwards shows just that month.

Both lists have the same shape: a title, a header row, a rule, then rows of selected cells. I write one shared PrintList that takes the headers and the cell indices, instead of two near-copies. The columns are 32 mm apart. It prints 28 rows a page and sets HasMorePages when more remain. 金額 is drawn right-aligned inside its column rectangle, and the other cells are drawn plainly. I use FormattedValue so the printed text matches what the grid shows.

The summary print calls Button27_Click first, so the figures are current. It then draws the 収入 row, the 仕訳 rows (also 28 a page), and, only after the last of those, the 収支 row built from TextBox5–TextBox16 and TextBox28. Its coordinates run to 287 mm, which assumes a landscape page. I need to check that PrintDocument3 is actually set to landscape in its page settings. Button39 works the same way with Button32_Click and PrintDocument4, but I need to check where PrintDocument4's PrintPage handler lives and that it uses rnum and CurrentPage the same way.

Printer choice goes through a PrintDialog, as Form3 does, and a cancelled dialog prints nothing. The subtle bug to avoid is state left over from a previous print. If rnum and CurrentPage aren't reset, a second print starts past the end and numbers pages from where the last one stopped. I reset both in one BeginPrint handler shared by all four documents, rather than in each button, so every route into Print starts clean. An empty month should still give one page with just the title and headers.

Tests should drive the buttons through the program runner, answering the InputBox and the print dialog, with a PreviewPrintController so no real printer is used. The runner probably needs to record the InputBox's form type as a message, since that dialog isn't one it knows yet. The tests should cover:
- 30 expense rows in one month plus one in another give 2 pages, twice in a row, with CurrentPage at 2 after the second print, and the binding source left showing 30 rows;
- one income row gives a single page;
- 30 仕訳 categories push both summary prints onto 2 pages each time.